The electronic-scale settings helper and several other UI action helpers call GlobalHelper unqualified. Elsewhere in the project that name now probably resolves ambiguously or to the wrong type, so these files may fail to build. The calls should bind to the business-layer helper so logging and transaction cleanup keep working.

In the electronic-scale settings code, both failure paths call GlobalHelper.WriterErrorLogToDataBase. One is the read that logs "读取信息失败!" and the other is the save that logs "保存设置失败!". Whatever that call returns becomes the caller's message. The finally block calls GlobalHelper.DestroyTrans on the connection and transaction. The bare name GlobalHelper probably no longer resolves to one type inside the Ixdenex.MiddleWare.UI.Action namespaces. I think a second GlobalHelper is now reachable, or the using directives changed, but I still need to check which. The intended target is the one under Business.

I will qualify each call as Business.GlobalHelper instead of adding a using alias. An alias would have to be repeated in every file and could still clash. The same edit applies to the BestPay, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong helpers. Behaviour should not change. A test should force an exception during save and check that the returned message is the logger's output. It should also check that DestroyTrans still runs when the connection or transaction is null.